The device field setup for the BRSD10 device passes the SNMP value type into each SNMPChannel.SNMPField as a raw byte cast from SnmpType. It should pass the SnmpType value itself instead. The casts hide which kind of value a field expects and let any byte through where a type belongs. That makes the field tables harder to read and easier to get wrong. The calls here must stay in step with the SNMPField constructor as it is meant to be used. Every field should keep the same OID, type and polling settings it has today.

This block builds the identity and status fields of the device: DeviceType, SerialNumber, Version, ManDate, the hidden Remark field behind Iden, UserMute, RackID, RackName and IPAddress. Each one gets a CommandField and then an SNMPChannel.SNMPField. The OID comes from HelperClass.GenerateOid, built from _oidPreTag plus a suffix under ".1.4.6", along with _rfIndex and _slaveIndex. The value type is written as (byte)SnmpType.OctetString, followed by snmpconfig, the display name, -1, 2 and 1500. Every field in this block is an octet string.

The trouble is the cast. Narrowing the enum to a byte at every call drops the type the moment it reaches the constructor. Nothing then stops a caller from passing a bare number or a value from some other enum. The same pattern runs through the other device field files, including the option fields read as Integer32 and the centre alarm fields. So I am treating this as one sweep: every SNMPField construction hands over the SnmpType value directly. The SNMPField constructor probably takes SnmpType in that parameter position, or will once the sweep is done. I still need to check its signature. If it takes SnmpType, the old (byte) form will not compile, because C# has no implicit conversion from byte to an enum. That is why this file has to change together with the others rather than later.

I considered an alternative. I could keep a byte overload on SNMPField and leave these call sites alone. I prefer not to, because two entry points would keep the weaker form alive. The compiler can only flag stray casts once the byte path is gone. I also considered a helper that builds these octet-string fields. It would shorten the block, but it would go beyond a type cleanup and make this change harder to review next to the sibling files. So I am changing only the type argument and leaving the display names, OID suffixes, field order and the trailing -1, 2, 1500 arguments untouched.

Behaviour should not move. The byte stored or sent for the type has to equal what (byte)SnmpType.OctetString gave before. I need to look at how SNMPField uses the value internally, most likely when encoding a request or comparing a reply type. If it converts the enum back to a byte somewhere, that conversion must give the same result. The comment about Add order setting the order in GetFields, GetSNMPFields and SyncData still applies, since the Add calls stay as they are. I am leaving the Remark field's collapsed visibility and the InActiveConverter on UserMute as they are too.

Beyond this file, every other caller of the SNMPField constructor needs the same edit, or the build breaks. That includes the literal-OID option fields and the alarm fields elsewhere in the project. Any code that reads the type back from a field and compares it with a byte should be checked as well, and moved to compare against SnmpType where that reads better.

For a test, I would construct a few fields from this block and check that each one reports SnmpType.OctetString. I would also confirm that its encoded type byte matches the value the cast produced before. Its OID should match what GenerateOid returns for the same _oidPreTag, _rfIndex and _slaveIndex. A similar check on one Integer32 field from the option set would cover the other type used in the sweep. A check that GetSNMPFields still returns the fields in their Add order would guard against accidental reordering.